When a HubSpot contact or form property has a null "value", parsing breaks. For contacts, the loop stops and only the properties read so far come back. Every property should be returned, with a null value coming through as an empty string, so callers get complete records.

Right now, for each property entry, the contact parsing casts the entry to a Hashtable, reads its "value" field and calls ToString on it. When HubSpot sends a null value, that call throws. The existing comment already admits this. The exception ends the whole loop in the surrounding catch, so the contact comes back with only the properties that came before the null one. The form property parsing does the same ToString call, so it has the same weakness, though how that exception gets handled there still needs a look.

I'll switch both places to Convert.ToString, which turns null into an empty string and leaves other values as they were. Catching per property or skipping null keys would also work, but keeping the key with an empty value keeps the property set complete and predictable. The comment needs to be rewritten to match. A test should feed a contact and a form that each have a null value in the middle, and check that every key is present, the null one maps to "", and the properties after it are still there.